On the phase button, the value read from the user's saved shield for a completed phase is treated as a count of extra steps and falls back to a bare 0 for the colour. It is really a shield identifier. The code should say so, and the default colour should plainly be bronze, so the shield display is easier to follow and maintain.

Today UIPhaseButton asks UserDataManager for GetShield on the current case and phase and stores the result in a local called extraSteps. That value decides two things. The shield container shows only when the phase is completed and the value is greater than -1. The same value is passed to ResourceManager.GetShieldColor to colour the shield. When there is no shield, the colour comes from GetShieldColor(0). Because the value is an index into shield colours, the name extraSteps is misleading, and the literal 0 hides the fact that it means the bronze shield.

I'll rename the local to shieldId and use UserDataManager.BronzeShieldId for the fallback. That constant probably needs to exist in UserDataManager with the value 0, so I need to check it and add it if it's missing. Behaviour should not change. A shield of -1, or a phase that isn't completed, still hides the container and gets the bronze colour. Any shield id of 0 or above on a completed phase still shows the container with its own colour. A test should pin down both of those cases.